The train-mission scripts are cluttered. The mt05_cabin update loop, like its sibling components, reaches its transform through a needless `base.` qualifier on every access. Elsewhere in this cleanup, magic numbers stand in for degree/radian conversions and redundant casts wrap values. This noise makes the audio volume, motor pitch and scrolling dirt-texture logic harder to read and review. I want these scripts tidied into idiomatic Unity C#, with behaviour exactly as it is now: same volume falloff, pitch range and texture offsets.

In mt05_cabin's update, every use of the object's position goes through `base.transform.position.x`. That includes the camera-distance volume (clamped 1 minus 0.05 per unit of X gap), the per-frame X delta that drives `speed` and the motor pitch, the stored `old_X`, and the dirt texture offset on `covsh_dirt_mesh`. The class derives from MonoBehaviour and, as far as I can tell, does not redeclare `transform`. So `base.transform` and plain `transform` resolve to the same inherited property, and the qualifier only adds noise.

I'm dropping the `base.` prefix throughout and writing `transform` directly. I'm not adding `this.`, because the fields already carry it and the bare property reads more naturally in Unity code. Caching the transform in a field would be a structural change I don't need here. The sibling scripts in this mission get the same treatment in the same pass. There I'm also replacing the literal degree-to-radian and radian-to-degree factors with `Mathf.Deg2Rad`/`Mathf.Rad2Deg` and removing redundant float casts. The cabin file has none of those, so only the qualifier changes.

The edge case to check is whether any of these classes hides `transform` with a member of its own. If one did, removing `base.` would change which member is used. That still needs a quick look. Nothing else is touched: the `enable_sound` override, the 0.85–1.15 pitch clamp, the timeScale multiplication and the engine bob are untouched. A test would place the cabin at known X offsets from the camera and assert the resulting volume, pitch and texture offset match pre-change values.